On the satellite calibration form, the CW-pitch compensation that Tune adds leaks into the user's offset. Pressing Tune while the radio is transmitting for another reason takes the pitch off again. Save, Clear, the step buttons and a typed offset all act on the value with the pitch included. The offset the user sees, saves and types should always be the one without the pitch, however tune starts or ends.

Today btnCalTune_Click toggles on the radio's _mox flag. On turn-off it sets TXTune false and subtracts tuneCal, but it never resets tuneCal. So a press while the radio is transmitting for some other reason counts as a turn-off and subtracts the pitch again. If tune ends elsewhere, the next press takes the turn-on branch and adds the pitch on top of the one still held. btnCalSave_Click stores calOffset as it is, pitch included. btnCalClear_Click sets it to 0, which also drops the pitch during a tune. The text box already shows the value without the pitch, so the buttons and the saved value disagree with what the user sees.

I could refresh the box to show the pitch as well. But the existing comments treat the pitch-free value as the one the user works with, so I keep that value as the reference. Turn-off will clear tuneCal, so a stray turn-off subtracts nothing. Turn-on will first take away any pitch still held, then add the fresh one. Save will store calOffset minus tuneCal. Clear will set calOffset to tuneCal so the visible value becomes zero. The step buttons and the typed-offset handler probably need the same compensation, and I need to check them. The test should cover several things: Tune pressed during a Transmitting interlock leaves the offset alone. On USB, a repeated turn-on gives before-600. The up-10 button shows before+10 in the box, and Save persists that. A typed 250 is saved as 250. A later stray turn-off leaves the offset at 250.